The alliance job tests do not cover the leader's management tab, where the alliance is edited. Nothing checks that renaming, re-tagging, changing the description, switching enlistment between open and closed, or changing the crest sends the right request to the server. Nothing checks that invalid edits, such as a blank name or saving an unchanged status, are refused with the right alert. I want one end-to-end test that plays the leader through each of these edits, so regressions in the management dialogs or their requests are caught.

The existing tests in AllianceJobTests open the alliance panel, join an alliance, drive controls, and then use RunUntilRequest to read the fields of the outgoing request, such as "uid" on "act.ald". OpenMemberMenu already finds a control by a property and clicks it. The management tab that a leader sees, with its rename, description, status and crest entries, has no coverage. I'll write one test, EditTheAlliance, that joins as AllianceMemberRoleType.Leader, selects tab 2 with SelectTab<AllianceManagementTabControl>, and walks through each edit.

Each entry behaves the same way. You tap an AllianceMenuBlockControl whose Type matches a menu value, wait frames, and a dialog becomes the active panel. So I'll add a generic OpenEntry<TDialog, TContent> helper. It clicks the single matching block, calls Frames(), asserts the active panel is the expected dialog type, and returns the content control inside it. Refusals share a pattern too: an AlertDialog becomes active and its AlertContentElements shows the message. An AssertRefused helper checks the text and closes the alert with NoClick, so the flow can go on inside the same dialog. I could inline these steps, but that would repeat them four times and bury the intent.

For the rename I first assert that the field starts with the current name, "Iron Ravens". I set it to a single space and expect Language.Message.YouHaveToEnterFieldClanName. That pins down that whitespace counts as blank, not just the empty string. Then I enter "Sea  Ravens" with two spaces and the tag "SEA". The request "act.ara" should carry "n" as "Sea Ravens", so collapsing of internal whitespace is pinned down. It should carry "t" as "SEA" and "m" as 1, which I read as the payment mode for buy-and-apply. RunUntilAnswered lets the response land before the next dialog opens.

For the description I set MessageInput, send, and check "d" on "act.ads". The status dialog has no named MenuListType in use here, so I pass the raw entry value 11. Whether a named constant exists is worth a look. Saving straight away must be refused with YouHaventMadeAnyChanges. Switching to closed with SwitchButtonClick(false) and saving should send "sid" equal to AllianceStatusType.Closed on "act.acs", which also confirms that the starting state is open. For the crest I call NextIconClick, capture crest.Gerb before saving, and assert that "act.agb" sends the same "g". That ties the request to what the editor shows, without hard-coding an icon string.

No production code needs to change. This is coverage only, and it depends on the test fixture's alliance being called "Iron Ravens" and starting open. The test should fix in place the blank-name refusal, the whitespace normalisation, the tag and payment fields of the rename, the description text, the unchanged-status refusal, the closed status id, and that the crest request matches the editor's current value.